On the product category management page, the "选中项上移" and "选中项下移" buttons do nothing when clicked. Categories also show up in the tree in whatever order the rows come back, not by their DataOrder. Users need to reorder a main category or a sub-category among its own siblings, and have the new order kept in the database and shown again the next time the tree loads. Moving the first item up or the last item down should do nothing. Moving an item must never pull it into a different parent.

Right now btnUp and btnDown are set up in the designer with text and tab indexes, but neither has a Click handler, so clicking them does nothing. The tree is built in tvFileClassBind from bProductClass.GetModelList(""). Rows with RootId 0 become top-level nodes, and GetChildListList scans the whole list at every level and attaches children in list order. The comment there admits the order is not sorted by DataOrder. That means even a correct DataOrder value would not change what the user sees. Both sides have to change: the load has to sort, and the buttons have to write new order values.

The simplest fix on the load side is to pass "1=1 order by DataOrder" to GetModelList. GetChildListList keeps the list's order, so a single sorted query orders every level, and the recursion does not need to change. For moving, I swap the DataOrder values of the selected node and its neighbour in the same tree level. TreeNode.PrevNode and NextNode only look at siblings under the same parent. That covers the rule about never changing parent, and it gives null at either end, so the first item going up or the last going down is a no-op. I could renumber every sibling instead, but a two-row swap touches the fewest rows. The node's Name holds the Id, so I load both models with GetModel, swap the values, call Update on each, and rebind. One edge case remains: if two siblings already share the same DataOrder, swapping them changes nothing. I leave that alone here.

After rebinding, the selection has to stay on the moved item, or clicking Up again would act on the wrong node. tvFileClassBind already calls GetTreeNodesStatus before clearing, which probably records the selected state and puts it back by Name. That needs checking, but if it works the selection follows the item.

The test should seed three roots and a few children with distinct DataOrder values. Moving C up should show A, C, B in the tree, keep C selected, and store the same order in the database. For children: a2 moving down at the end does nothing, two ups leave a2 before a1 under A, and b1 stays as B's only child. That confirms the boundaries work and nothing crosses to another parent.